The comments in WaterContact still call the player character "One", an unclear name that no longer matches how the codebase refers to it. Readers need them to say "Hero", so it is clear where SetParams and ReinitDryTime get called from.

Two comments in WaterContact name "One" as the caller. The comment above SetParams says its values come from One. The comment above ReinitDryTime says One reports that One is on the ground. Going by the related cleanup, the component that drives this script is probably the hero script now, so "One" only confuses anyone looking for the caller. I am replacing it with "Hero" in both places. In the second comment I also use "it" instead of repeating the name, which reads better. Nothing else in the file needs to change.

This touches comments only. The signatures of SetParams and ReinitDryTime stay as they are, and so does the logic that resets timeSinceDry to 100. Callers and behaviour are unaffected, so no test applies; the code just needs to compile as before. It is the same kind of readability work as the renames elsewhere, such as genCollObject and previousGenObject. Other comments that still mention "One" may need a separate look.